Callers that ask for random eye movements to be added to a figure get no signal when the setup finishes or fails. They need to know, with a success or failure result, so they can sequence follow-up work and react when the eyes cannot be set up.

Right now the method queues a job that depends on addMorphablesJob, which loads the "Expressions" morphs on the main thread. When that succeeds it looks up the eye bones. If they are missing it logs a warning, calls job.CompleteWithFailure and returns. Otherwise it wires up the eye movement handlers. None of these paths tells the outside world anything, and a failure of the morph job is not observed at all. A RandomEyesDoneBeingAdded event probably already exists for this purpose, since nothing here declares it. It takes a bool.

I will raise it on every exit. If addMorphablesJob fails, OnJobFailed invokes it with false. The missing-bones branch invokes it with false right after CompleteWithFailure. The end of the success handler invokes it with true once the handlers are attached. I use null-conditional invokes so nothing breaks when there are no subscribers. A test should check that each path fires exactly once with the right flag.